The export code in JaldeBex.Export uses unclear local names. In the field-writing code, the local that holds a struct definition is called `ipinStruct`, a name that explains nothing to a reader. Across the namespace there are also cryptic short names such as `fvs`, `del`, `cont`, `fw` and `iLGeneratorx`, plus a parameter called `definition` that actually holds a variable. I want these renamed to say what they hold, so the export code is easier to read and maintain. Behaviour must not change at all.

In this file, when a variable has no name, the code checks whether its type definition is an IUnion or an IStruct. The struct case goes through `ipinStruct.Members.Variables` and works out offsets from `lastMemberSize`. When the variable has a name, the code checks its Parent against the same two types. In both branches the struct local is `ipinStruct`. It is unclear what that name was meant to say. It does not describe the value, which is just the struct definition being read.

I'll rename it `structDefinition` in both places, because that is exactly what it holds. It also stays close to the paired `union` local. The two declarations sit in separate else/if scopes, so reusing one name in both causes no clash. The other files get the same treatment, scoped to renaming locals, loop variables, one anonymous-delegate parameter and one method parameter. For example, `IsVoidType`'s parameter becomes `variable`, and its doc comment is updated to match. I am not touching signatures in any other way, nor control flow, offset arithmetic or exception messages.

There are no edge cases, since nothing in the logic changes. The only risk is a missed reference that won't compile. With C# that shows up at build time, so a clean build plus the existing export tests is enough. It would still be worth checking that a generated assembly for a header with anonymous structs and unions gives the same field names and offsets as before.